The error and confirmation prompts in the rate card screen get their text and captions through helper methods whose names are unreadable symbol sequences. This makes the code hard to read, search and review. I want these calls to go through helpers with clear, descriptive names, consistent with other screens being tidied the same way. What users see must not change: same message text, captions, buttons and icons.

Three message boxes in this file fetch their text from helpers with unclear names: StaticMethods.ႷႠ, UnitAllocationDialog.Ⴍ, RateCodeRow.Ⴐ, GenderTableAdapter.Ⴀ and SpecialDietsTableAdapter.Ⴀ. Each takes an integer key and a small second argument and returns a string. Two are error boxes in the save path, one for InvalidOperationException and one for any other exception. Both reload the list afterwards. The third is the Yes/No question before DeleteRateCards. The behaviour is fine. The trouble is that nobody can tell what these calls are or search for them sensibly.

I'm renaming the helpers rather than adding wrappers around them. Wrappers would leave the odd names in place and add another layer. These helpers are shared, and UnitAllocationDialog's helper and SpecialDietsTableAdapter's are also called from other forms. So every call site has to move over together or the build breaks. Most become DecodeString. GenderTableAdapter's becomes DecryptString, matching how it is named elsewhere in this round. Some other files use GetString for their own helpers, so the naming is probably worth checking for consistency later. Some other unclear helpers, such as WebBookingAPIsTableAdapter.Ⴅ, stay as they are for now.

The integer arguments must pass through unchanged, because they pick the string. The MessageBoxButtons and MessageBoxIcon values stay exactly as they are, and so does the `!= DialogResult.Yes` check before DeleteRateCards. For testing, a clean build proves every reference was updated. A check that the three prompts show the same text and captions as before, and that answering anything but Yes still skips the delete, pins down that nothing changed for users.